The sync tool misses a whole class of dependencies. When one project in the solution consumes another solution project as a NuGet package (a PackageReference whose name matches the other project's name or package id), that link is never made. The consumer's version and its package reference are not raised to match.

Paths built from $(SolutionDir) also resolve wrongly. The verbose listing of available nodes prints something useless instead of the Include value. A project reached a second time seems to be processed again.

After the fix, a run over a solution should bring package consumers, project consumers and their nuspecs up to the required versions.

Reading a project currently goes through a lookup in FoundProjects. If the path is already there, the cached model is reused; if not, the project is read. The guarded block is then entered whenever the project is non-null. An inner check already stops a second insert, but the rest of that block probably still runs for a project that was handled before. That is likely repeated walking of its references, and possibly looping on cycles. I will add the "not already found" condition to the outer guard, so a known project is skipped entirely. I still need to confirm that nothing after the inner insert has to run for cached projects.

Package references are the real gap. While projects are being read one by one, a PackageReference named "Lib" cannot be resolved, because Lib's csproj may not have been read yet. So I will not resolve during the per-file read. Instead, at the end of reading the solution, once every project is known, I will walk all PackageReferences and set each one's Project. The match is case-insensitive against either the project Name or its PackageId. Reading a solution that lists no projects leaves the context null, so that pass has to tolerate a null context.

To give a reference somewhere to hold that link, this file gains the model classes: ProjectModel with Version and RequiredVersion, and PackageReferenceModel and ProjectReferenceModel, each pointing back to a ProjectModel. It also gains a small Project/PropertyGroup shape that ReadVersion deserializes. The nuspec rewriter and the scan probably rely on these. Two smaller fixes go in as well. The SolutionDir entry in the environment gets a trailing directory separator, because MSBuild's $(SolutionDir) ends with one and paths such as "$(SolutionDir)Lib\Lib.csproj" would otherwise run the folder name into the file name. The verbose line should print the Include attribute's Value rather than the XmlAttribute object itself, with a null-safe access for nodes that have no Include.

For tests, I want one solution where Consumer has a PackageReference to Lib at 1.0.0 alongside Newtonsoft.Json, and Lib is at 1.2.0. After Main runs, Consumer's Version should be 1.2.0, its Lib reference should be raised, and Newtonsoft.Json should be left alone. A second test should have App with a ProjectReference to Lib and a nuspec. There, App's version, its nuspec version and release notes, and its Lib dependency should follow Lib, and the external dependency should stay untouched.